Loading a save right after a quick-save load can lose progress. The pending quick-save rewrite fires after the load and writes the current scene's live state over the data just loaded. A manual load should restore exactly the saved state, e.g. a saved lever stays on.

When a quick-save slot is loaded, the slot-loading code sets shouldReplaceQuickSaveSlot to that slot, and Update later rewrites it. The comment there notes that loadedData is never null at that point, so every quick-save load schedules the rewrite. Load then takes the result of LoadSlot(curSaveSlot), assigns curSaveData and, if needed, spawns the fade to the next scene. The flag is still set at that moment. So Update in the current scene can still run the rewrite and store this scene's live values over what was just loaded.

Clearing shouldReplaceQuickSaveSlot to 0 right after curSaveData is assigned in Load fixes this. The rewrite is left to the next scene's manager, so nothing is lost. I'm not dropping the scheduling step, because the quick-save rewrite is still wanted. I'll update the comment to say that Load cancels it and why. A test should save with a lever on, switch it off, load, run a few seconds, and check the lever is on again.